Edits made to a Perforce configuration in the installer never reach the configuration the install actually uses. The view model for each Perforce entry copies the name, server, username and workspace from the model once, when it is built. After that the two drift apart. A user can change the server or workspace on the page and still get the old values written by the install. The Perforce entry in the UI should show the model's current values, and every edit should change the model itself, so that what the user sees and chooses is what gets installed.

Right now PerforceConfigViewModel keeps its own private fields for Name, Server, Username and Workspace. Its constructor takes a PerforceConfig and a selected flag, sets IsSelected, and assigns each of the four properties from the model. Every setter then calls SetPropertyValue with the new value, an expression pointing at the view model's own property, and an anonymous delegate that writes into the matching private field. The doc comment says it outright: the values are copied once, and later changes to either object do not reach the other.

That copy is the whole problem. The Config model keeps a list of PerforceConfig objects built from the tools config, and the install reads from that list. The page edits only the view model's fields, so a user's change to a server or workspace is kept in the UI and then thrown away. The reverse also holds: if something updates the model after the view model exists, the page keeps showing the stale copy.

The simplest fix that the code already points toward is to drop the copied fields and make the view model a thin wrapper. I'll hold the PerforceConfig in a private Model field. Each getter reads straight from the model. Each setter still goes through SetPropertyValue so change notification keeps working, but now the getter expression targets the model property, for example this.Model.Name. The write delegate is a small named private method such as SetModelName, which casts the value to string and assigns it on the model. Named methods replace the four inline anonymous delegates and keep the setters uniform. I also add System.Linq.Expressions, though the getter lambdas do not need it. Another option would be to keep the copies and push them back to the model at install time. That means a sync step someone has to remember, and it still shows stale values if the model changes, so wrapping is the better choice.

For construction, I'll add a constructor that takes only the model and stores it. The existing two-argument constructor chains to it and only sets IsSelected, which keeps its current backing field. The old doc comment about copying becomes wrong, so it gets rewritten to say that writes go to the model. Whether SetPropertyValue derives the notified property name from the expression's member needs a look. The member name is the same (Name, Server and so on), so bindings probably keep working, but I should confirm that notifications still reach the page.

Edge cases: a null model now makes every property access throw NullReferenceException instead of failing once in the constructor. I'll note that at the constructor rather than add a guard. The setter casts accept null but throw InvalidCastException for any non-string value, the same strictness as the current delegates. Callers that build these view models from Config.PerforceConfigs should pass the live list entries, not copies, or the wrapping gains nothing; those call sites still need checking.

A test should pin the round trip. Build a Config, wrap PerforceConfigs[0] in a view model, set Server or Workspace through the view model, and assert that the model entry in the config now holds the new value. A second check changes the model directly and confirms the view model's getter returns the new value. It should also check that the two-argument constructor still sets IsSelected.